The older aim and touch scripts misbehave. Each new press of the aim script turns it by the jump from where the last drag ended, not just by the finger's movement during that press. Taps in touch scripts do not pick the object under the finger through the camera. Touch-end handlers may see drag state already cleared. The aim should follow the finger within each press, and taps should pick what is visibly under them.

In AimScript, pressing the button only sets isMouseDown. curPos keeps the position from the previous drag, so the first movement frame of a new press measures against a stale point and the aim jumps. The fix is to set curPos to Input.mousePosition on GetMouseButtonDown, so each drag is measured from where the finger lands. In TouchHandler, the tap query calls Physics.RaycastAll with the raw screen position as a world origin along Vector3.forward. That only lines up by chance. Using cam.ScreenPointToRay(tapPosition) with cam.farClipPlane gives a ray through the camera, so the tap picks what the user sees. I keep the null-when-nothing-is-hit behaviour. I also call OnTouchEnd before ResetAllVarOnTouchEnd, so subclasses still see the drag state when the touch ends.

The test pins these points. A press that moves from (600,300) to (605,300) leaves the aim at an x angle of 355. A second press at (100,500) that does not move must leave it at 355, which catches the stale-curPos jump. For the tap, I place a camera at z = -10 and a box collider at the origin. TouchDragRotate, with a rigidbody and Cam set, must return exactly that crate for a tap at (640,360). No engine exceptions should occur.